The form set file class mixes `nint` and `IntPtr` for the worker, file and callback handles. The rest of the library uses `IntPtr`, so this class reads inconsistently. `Write` is wrapped in a try with an empty finally that does nothing. The pointer that receives a new form's filename in `CreateNewForm` is named `prefix`, which misleads readers. I want this class brought in line with the surrounding code: one handle type throughout, no dead scaffolding, and names that say what they hold. Reading, writing, locking and form creation must behave exactly as they do now.

Right now the class declares `USELESS_PARAM`, `worker`, `fileHandle`, the `Worker` property, the local handle copy in `Read`, the out-pointer in `CreateNewForm` and the first parameter of every parser callback as `nint`. The sibling classes use `IntPtr`, including the field collection and the template image code that `Write` paths pass the worker into. The two spellings name the same runtime type, so nothing is broken at run time. But `nint` brings native-integer semantics at compile time, and that is what lets `Write` test `0x00 == fileHandle` against a plain integer literal. I want one spelling, and `IntPtr` matches the imports and the rest of the project.

Switching to `IntPtr` means the integer comparison in `Write` has to become `IntPtr.Zero == fileHandle`. Depending on the language version, comparing an `IntPtr` against an int literal may not compile. Even where it does, it reads unlike every other check in this class. The other comparisons here already use `IntPtr.Zero`: the initialisers, and the `prefix != IntPtr.Zero` test. So they need no change. The callbacks `OnFormSet`, `OnFormSetFormDefinition`, `OnFormSetOperation`, `OnFormSetIdentification` and `OnFormSetOtherDataItem` take their instance argument as `IntPtr` afterwards. I still need to confirm their delegate declarations agree. Because the underlying type is identical, they probably bind either way.

The try with an empty finally in `Write` adds nothing. An exception from the lock body propagates exactly as it would without it. On a throw, `HasChanged = false` is skipped either way, because it sits after the lock block. I'll drop the try and keep the lock as the outer block, with the body unchanged. The order stays the same: the not-locked check throwing `FileNotLockedException`, binding the writer to the handle, then the Begin/End pairs for definitions, operations, identification and other data items, and finally `WorkerEndFormSetFile`. `HasChanged = false` stays after the lock and is reached only when every call succeeds. That preserves the documented rule that a failure leaves `HasChanged` true. The form definition class has the same empty try/finally around its `Write`, so I'm flattening it in the same way for consistency.

In `CreateNewForm`, the out-parameter receives a pointer to a UTF-16 filename, not a prefix. There is a real field called `newFormFilenamePrefix` passed in the same call, so the local `prefix` is confusing. Renaming it to `newFileNamePointer` and adjusting the comment fixes that. The logic stays as it is: a zero pointer leaves `newFileName` empty, a non-zero one goes through `Marshal.PtrToStringUni`, and only a non-empty name creates and adds a definition.

Alongside this I'm applying similar tidying nearby. The field collection and template image code rename `intworker` to `worker` and use `this.worker` where a field would otherwise be shadowed. In the template image code I'm also dropping a redundant Bitmap cast, a needless local for the hbitmap, and `Convert.ToUInt32` around the compressed-length array size. None of these should change behaviour, but the template image constructor needs a careful look: once the parameter shares the field's name, the assignment must go through `this.worker`.

For tests, I want to pin down three things in `Write`. Writing an unlocked form set throws `FileNotLockedException` and leaves `HasChanged` as it was. A locked write emits elements in the documented order and clears `HasChanged`. A failing worker call propagates and leaves `HasChanged` true. For `CreateNewForm`, a zero or empty returned filename should yield null with `FormDefinitions` unchanged, and a real name should add exactly one definition. A round trip through `Read` should also still fire each callback with the right data.